The remote round-trip test covers only the deploy report and never exercises the client's --download path against a real server. We want it to check that downloading a configured product really fetches the package, unpacks it and runs one of its files, so regressions in that path are caught.

The fixture's config repository holds only clients.yml, so the server knows no products. The round-trip test therefore can't ask it for anything to download. I'll extend the test to call worker.Download for a product. For that, the git-initialised config repo needs a products.yml that defines tool-x64 with versionInfo default=1.0.0 and source feed. The test itself sets up a NuGet source named "feed" pointing at a local folder, and writes a matching tool-x64.1.0.0.nupkg there. The products folder has to exist before "add -A" and the initial commit, otherwise the server won't see it.

Other things need to change too. Extraction has to keep the stored file mode so tool.sh can run. Program's download loop probably needs to break after it finishes. The test should check that the unpacked folder holds the marker file the script writes, and it should clean that folder up afterwards.